When I restore a backup and the chosen source file no longer exists, nothing happens, yet the database connection has already been closed. The app is left unable to work until restarted. A missing file should leave the running app untouched and usable.

Today the restore handler calls DatabaseHelper.CloseConnection() first and only then checks File.Exists on restorePathBox.Text. If the file is gone, it returns silently, but the connection stays closed. The restart that normally follows a restore never happens, so the app keeps running on a closed connection. The cause is simply the order of these two steps. The fix is to do the existence check first and close the connection only once we know the overwrite will go ahead. I could reopen the connection in the early-return branch instead, but that would need a reopen path in DatabaseHelper, and it would undo a step that never needed to happen.

The rest of the sequence keeps its order: it still closes the connection, then handles the directory, copies the file and restarts. I need to check whether the directory step or the copy can fail after the close, because that would leave the same stranded state. A test should pin down that pointing the restore at a nonexistent file leaves the connection open and the app usable.